In the action design wizard, unticking the condition checkbox disables the condition controls, but the expression editor keeps listing errors for whatever text is still in it. Since an unticked condition is not used, it should report no errors, and ticking it again should bring the checks back.

Today conditionCheckBox_CheckedChanged only toggles conditionGroupBox.Enabled. The Condition property already ignores the editor content while the box is unticked, but the validation handler clears e.Errors and then tests the expression regardless. A half-typed or invalid expression therefore keeps showing errors for a condition that will never be used. Clearing the text on uncheck would fix the display but would lose the user's work if they tick the box again, so I leave the text alone. Instead, the validation handler returns right after clearing the errors when the box is unchecked.

The handler only runs when the editor parses, so toggling the box alone would leave a stale list. The CheckedChanged handler must therefore call expressionEditor.ReparseExpression() after updating Enabled. A test should confirm that an invalid expression shows no errors once unticked, that the same errors come back when ticked again, and that the text is kept throughout.